The registry helpers in TCApi leave opened subkey handles for the finalizer after reading a value, checking whether one exists, or listing subkey names, and after a failed write. Every helper should release its key once it is done. Separately, the lookup of the XP desktop prefix returns an empty string when no folder path is configured or the template has no matching line. Callers should get the default prefix instead of an unusable empty value.

Each registry helper opens a subkey with `currentKey.OpenSubKey(rootPath)` and then calls `GetValue` or `GetSubKeyNames`. The existence check, the value read and the subkey listing never close that handle. The write path calls `Close` only after `SetValue` succeeds, and an existing comment admits the handle is otherwise left to the finalizer. I plan to close the key right after its result is read, and also in the write helper's catch block, so a failed write releases it too. A try/finally would be tidier. Closing in place matches how the surrounding code is written and keeps the change small. One thing I still need to check is whether `currentKey` can be null when the catch runs, for example if `OpenSubKey` found nothing. In that case `Close` there would throw again, so that path needs a look.

The prefix lookup starts `result` as "" and only sets `defaultPrefix` in one inner branch. That means an empty value from `Util.getCustomFolderPath()`, or a template file with no matching line, both return "". Starting `result` at `defaultPrefix` covers both cases, and I will update the stale comments to say the same. Tests should check that both cases now return the default prefix, that a matching line still overrides it, and that reads and writes still succeed with the keys closed.